The physics scenario tests still depend on Unity's Mathf helpers just to track the minimum and maximum positions of bodies. The tests should only need the standard .NET library for this bookkeeping, so they can build and run without that Unity dependency.

Inside the sampling loops, the gear test and the walker/roller test call Wait(0.1f) and then keep a running minimum and maximum of position.x. They use Mathf.Min and Mathf.Max for that, and afterwards Assert.InRange checks the extremes against fixed bands, for example 88.1f to 89 for the gear's minimum. Mathf is the only Unity piece these loops need, and the goal is probably to drop that reference from the test project. System.Math.Min and Max have float overloads with the same results for finite values. They differ only in how NaN propagates, and a NaN position would fail the range assertions anyway.

I use the fully qualified System.Math instead of adding a using directive. That keeps it from clashing with any local Math type and makes the intent obvious. The assertions and their bounds stay as they are, so the existing ranges still check the behaviour. Other files probably still use Mathf, and any project references to Unity need a look before removal.